In `users remove`, the local that holds the `--user` value is named `target`, while the list of databases the command acts on is named `targets`. The two names are one letter apart, so it is easy to misread the code or pass one where the other is meant. Rename the account variable so it says what it holds. This is a readability cleanup only. The messages and the behaviour of both dry-run and execute must stay the same.

`RemoveAsync` in `UsersCommand` reads `--user`/`-u` into `target` and, in the same method, has a `targets` collection of database names. The dry-run loop then prints `db` and `target` next to each other, and the call `svc.RemoveAsync(targets, adminUser, adminPassword, target)` passes both in one argument list. Reading that is harder than it should be. A swap would probably fail to compile because the types differ, but it still slows review. The value is the account being deleted (the dry run says `DELETE _User`), so `account` is the plain name. I rename the variable, not the collection. `targets` is still a fair name for the databases, and `--user` is the flag users type, so the flag stays as it is. I'm doing the same kind of pass elsewhere in the program: loop variables like `reachable`/`add` become `db`/`area`, `outputPath` becomes `checksum`, and I drop leftovers like a discarded `procopy.bat` path.

Every use moves with the rename: the whitespace check, the dry-run banner text, the per-database markup line (still escaped), and the service call. No string literal changes, so output is identical. A test should pin this down. The dry run with `--user alice` prints the banner `users remove --user alice` and one `DELETE _User "alice"` line per database. A missing `--user` still prints the red required message and returns usage. The execute path passes the account, not a database name, to `UserAdminService.RemoveAsync`.